The planet and aspect key drawn on the lucky-days graph looks wrong. There is a blank line at the top, and the lines wrap badly in the narrow box beside the small graph. In the wide layout, each line is stuck at the same short width instead of filling the space. I want the key to read cleanly in both layouts.

frmGraph draws the shared txtKey string as it is, in two places. The first is a narrow RectangleF of 301 by 130 under the small graph. The second is a wide one, 960 by 56, in the other layout. txtKey is built in frmLuckyDays and starts with vbCrLf. Each of its lines begins with a space, and it ends with vbCrLf. That suits the text report, but in the graph it gives a leading blank line. Its long lines are also wrapped by DrawString in the narrow box, which splits them in ragged places. I will shorten the lines in frmLuckyDays so they sit better in the narrow box, and I will keep one string for all uses rather than keeping a separate key for the graph.

In frmGraph, the narrow layout only needs Trim() to drop the outer blank lines and spaces. The wide layout should flow as one paragraph. After trimming, I replace each vbCrLf plus space with a single space so that DrawString wraps the text across 960 pixels, within the 56-pixel height. This assumes every break in txtKey is followed by a space, so that check is worth keeping in mind. A test should confirm there is no leading blank line and no stray line breaks in the wide layout. It should also confirm the last words, "a possible day.", are not clipped in either rectangle.